The Mpc4g2 common code and the related node, pane and action classes carry explicit casts that do nothing: an int cast on values that are already bytes or ushorts, a cast on a plain null argument, and interface casts on members that already have that type. They add noise and hide the casts that do matter. Remove them, with behaviour unchanged.

In `Decode` the reader calls already return narrow unsigned types: `ReadUInt16` gives a ushort and `ReadByte` a byte. Both widen to int implicitly, so wrapping them in `(int)` only adds clutter. The same holds for `b2 + 12`. Byte arithmetic is promoted to int anyway, so the cast around that offset passed to `Buffer.BlockCopy` is a no-op. I drop these and leave the `(byte)` cast on the XOR result in the transform. That one narrows from int and is required. Keeping the needed narrowing casts and dropping the widening ones makes it easier to see which conversions carry meaning. I also leave the comments about the zero-length mask and the offset branch as they are, since the logic does not change.

Elsewhere, removing the casts only works if the types line up, and I still need to check each case. `base(null)` compiles only if the base constructor has no overload that makes null ambiguous. Dropping `as IPaneDescriptor` assumes `Descriptor.Instance` is already declared as that interface. Dropping the `INetworkNodeService` cast assumes `MainService` already exposes `EndPoints`. The build will confirm all of this. A test should decode a fixed resource stream and compare the output byte for byte. It should also check that the transform still returns output the same length as its input.